The game tests each carry their own copy of the same helpers. Every suite has its own "is this panel showing" check, and there are two ways of writing a starting save and reading it back. The run tests build the save through a live GameDataManager, while the menu tests write the XML directly. Only some tests clear the game's static flags, so state can leak from one boot into the next. I want every test to seed, boot and inspect the game the same way, and every boot to start from clean static state.

Four test classes check whether a panel is visible, and each has its own copy of the check. RunTests, MenuTests and BossFightTests each define a private Shown(panel) that asks WindowMgr for the window and tests activeSelf. ResDownloadTests has MenuShown, which does the same thing for "PanelGameMenu" only. Saves are written in two ways. RunTests.Play makes a "run-test-" temp folder, calls EngineLoop.Reset, points Application.persistentDataPath at the folder, adds a GameDataManager to a new GameObject, lets the caller edit data.gameData, and calls Save. MenuTests.Seed makes a GameData itself, stamps deviceid with SystemInfo.deviceUniqueIdentifier, and writes it through XmlSaver. Reading the save back is duplicated too: RunTests.SavedMoney uses File.ReadAllText, and MenuTests.Saved uses XmlSaver.LoadXML.

The duplication is a nuisance, but the real problem is hidden state. PlayerFlag is a static, and only the two seeding helpers clear it, by calling RemoveFlag with its current value. BossFightTests and ResDownloadTests boot through Boot.Start without seeding, so they inherit whatever flags the last test left set. GameRunningFlag is also static and nothing resets it, so a test that ends mid-pause or mid-run can probably leak into the next. A new process starts with both flags clear, and the tests should match that.

I'll put it all in the shared Boot class. Boot.Start already stands for "boot the way the game does", so it is the place to zero PlayerFlag.instance.flag and GameRunningFlag.instance.flag, right after EngineLoop.Reset. That way every boot is clean, seeded or not. I'll assign zero instead of calling RemoveFlag so the reset doesn't depend on how the current bits look. Next to Start go three public helpers. Seed takes the MenuTests form, with a fresh folder, deviceid and XmlSaver, and drops its own flag clearing since Start now does it. Saved deserializes the save file. Shown is the panel check. The file name "tankyWarData.dat" becomes one constant in Boot instead of living in two test classes.

I'm choosing Seed's direct XML write over RunTests' GameDataManager route. The GameDataManager route needs a live engine and a GameObject before the real boot, and Start then resets the engine again anyway, so that object was thrown away. Writing the XML with this device's id writes the save as the game itself would, with no engine involved. Whether GameDataManager sets any defaults beyond what a bare GameData holds still needs a look. The run tests expect a balance of 5 after one run with no seed, and 605 after seeding 600, and those numbers must still hold.

RunTests.Play keeps its optional save parameter and passes Boot.Seed a no-op when the caller gives none. Its assertions switch to Boot.Shown and Boot.Saved(dir).money, and SavedMoney and the local Shown go away. MenuTests, BossFightTests and ResDownloadTests drop their copies the same way, and ResDownloadTests calls Boot.Shown("PanelGameMenu") where it used MenuShown. Seed's folder prefix becomes "game-test-" for the run tests too, which matches Boot.Start's own and doesn't matter to any assertion.

The existing assertions are the check. The revive test must still read 605, then 105, from disk. The restart test must still see 5 before and after restarting. The shop test must still see 700 and fly level 2. The power-up tests must start with no flags set however the test order falls, so I'll run the Engine collection in different orders to look for leaks.